The XML serializer facade can only read an object back when the caller already knows its runtime type: Deserialize takes an explicit Type. That breaks down for polymorphic values, such as messages or settings stored under a base type, where the reader has no way of knowing which concrete class was written. I want a way to write any object so the XML carries its own type, and a matching way to read it back without being told the type. If the XML has no type information, reading should fail with a clear XML error instead of guessing.

Today the facade hands work to m_serializer and m_deserializer. Deserialize(XmlReader, Type) just forwards the caller's type, and the plain serialize path records nothing about the runtime type. So a round trip only works when both sides agree on the type out of band. The serializer already has a convention for this: a type attribute named by Utility.TYPE_ATTRIBUTE_NAME, with names produced and resolved by XmlSerializersConfiguration.GetTypeName and GetType. I want to reuse that convention rather than invent a new attribute or depend on xsi:type, so that type names stay in the single format the rest of the framework already resolves.

For writing, I take a_obj.GetType() and open an element named after the type, passing the name through XmlConvert.EncodeLocalName because generic names contain a backtick, which is not valid in an XML name. I write the type attribute with the built-in attribute helper and let m_serializer.Serialize write the object inside that element. A null object fails at GetType, which seems acceptable because there is no type to record. For reading, I wrap the reader in an XmlBufferedReader and call MoveToContent so that a reader positioned on a declaration or whitespace still lands on the element. I read the attribute, throw an XmlException naming the element when it is missing, and then resolve the type and deserialize from the buffered reader. The buffering probably matters so that reading the attribute does not consume anything the deserializer still expects to see.

XmlSerializersConfiguration now lives in RentaRel.Framework.Serialization instead of PlugIns.Xml, and the SimpleExtensionContainer import has to become a using static. That implies it is now a type and no longer a namespace, which still needs a check. A test should round-trip a derived object that is held as its base type, including a generic type, and should confirm that the deserializer handles the wrapper element consistently. It should also check that an element without the attribute raises XmlException.